When I pick a skill whose use is cancelled while the target hero is at full HP, the game checks the wrong hero. Each hero owns two skill slots, so the check should look at that skill's owner. Otherwise a valid use is cancelled, or a pointless one goes through.

Today `SkillSlotPanel` looks up the hero for the full-HP check in two ways. For `_selectSkillIndex` above 4 it uses `_selectSkillIndex - 5`. Otherwise it uses `_selectSkillIndex` directly. Both treat the slot index as if it counted heroes. But a `Character` keeps two skills, keyed 0 and 1 in `_skillList`, so the slots probably run two per hero. Slot 3, the second skill of hero 1, currently reads hero 3's HP. Slot 5 reads hero 0 when it should read hero 2. The fix is to map any slot to its owner with `_selectSkillIndex / 2`.

That makes both branches do the same lookup. I keep the split for now to stay minimal, though it could be merged later. I still need to check how slots are numbered when they are filled from `SetHeroSkillSlot`, so that the /2 mapping holds for every party size. A test should pick the second skill of a damaged hero while the hero with the slot's raw index is at full HP, and check that the use is not cancelled. It should also check the reverse case.